The mask-layout code that chooses between the iPhone and iPad arrangement is hard to read. It has a placeholder variable name, redundant casts and a using directive that names its own namespace. It should say plainly what it computes, and on-screen behaviour must not change.

The method computes the ratio of the screen's long side to its short side. It is orientation-independent: height over width when width ≤ height, otherwise width over height. When that ratio exceeds 1.4f it applies the iPhone mask position and a 1.15f scale. The value is stored in a local called num, which says nothing. Each division casts both operands to float when casting the numerator alone already forces float division. The file also opens with using SlotCore while sitting inside namespace SlotCore, so that directive does nothing.

I'll rename the local to aspectRatio, drop the second cast in each branch, and remove the self-referencing using. That matches the cleanup happening alongside it elsewhere, such as the named locals in the risk-game logic and the dropped casts in GameCore. The arithmetic stays identical: float divided by int still promotes to float, so 1920x1080 still gives about 1.78 and 1024x768 about 1.33. The square-screen case and the strict > 1.4f boundary are unchanged too. Any test should confirm both sample resolutions still pick the same layouts in both orientations.